Two admin unit sync operations, updating an admin unit's main info and clearing its positions, do not handle an admin unit id that has no matching unit for the given property. Today such a call fails while dereferencing a missing value instead of returning a proper result. Both operations should return a NotFound error that identifies the property and admin unit id, the same way the code's other error results are reported, so callers and sync jobs can tell a missing unit apart from a crash.

The update method loads the unit with `_adminUnitRepo.Find(new AdminUnitWithPositionsSpecification(...)).TryFirst()`, which gives back a maybe-style value. It then runs `CanHandle` and goes straight to `adminUnit.Value.UpdateMainInfo`. The existing comment even says the unit is not checked and that a missing unit "fails here rather than returning a NotFound error." `ClearAdminUnitPositions` has the same gap. It reads `adminUnit.Value.AdminUnitPositions` with no check first. So when the id is unknown, accessing `Value` on an empty maybe probably throws, and the caller gets an exception instead of the `Result<_, Error>` that the method signatures promise.

My fix is to check `adminUnit.HasNoValue` right after the lookup in both methods and return `Error.NotFound(nameof(AdminUnit), nameof(AdminUnit), ...)` with "propertyId - adminUnitId" as the key. In the update path I put the check before `CanHandle`. Validation then only runs against a unit that exists, and the unit is still unmodified when either check fails. The comment about the unchecked value has to be reworded so it describes the guard instead. I am not changing the per-position loop or the "check all before clearing any" behaviour.

Tests should cover both methods with an id that has no matching unit for the property. They need to assert a NotFound error whose detail contains the property and admin unit ids, and that no exception is thrown. For the update method, a case with both a missing unit and input that `CanHandle` would reject should get NotFound, which pins down the order of the checks.